The LTE EVM meas setup view data code is hard to read. Every construction and field declaration of the parameter value types (EnumParamValue, NumericParamValue, BooleanParamValue) and the BoolLabelType enum spells out the full global::Xsa.Presentation. prefix, even though the code already sits inside namespace Xsa.Presentation. The long lines hide the parameter names and modifiers that reviewers care about. Please drop the redundant namespace qualification for these types so the code is shorter and easier to scan. Behaviour must not change: every value must bind to the same parameter, index and modifier as before.

This code lives in namespace Xsa.Presentation. Still, every time it creates or declares an EnumParamValue, NumericParamValue or BooleanParamValue, or passes BoolLabelType.OnOff, it writes the fully qualified global::Xsa.Presentation. form. That covers GetManualIncludeValue and the auto-decode include getter, the uplink per-user getters (cell ID, RNTI, system frame number, group hop, sequence hop), and the field lists of DownlinkPrecodingScope, DownlinkAllocationScope and fv. The prefix adds nothing the compiler needs, because these names already resolve to Xsa.Presentation through the enclosing namespace. What it does do is push the parameter name strings, such as "DemodLTE_UL_U_RNTI_Array", and the Modifier assignments far to the right, where they are hard to compare across the many near-identical getters.

My plan is to remove only the global::Xsa.Presentation. qualifier and nothing else. The casts to Keysight.XFramework.Common and Keysight.XFramework.Presentation types, the global::Agilent.SA.Measurements.Lte enum types, and the explicit (IDictionary<string,string>)(null) arguments all stay as they are. I could also tidy those, for example by adding using directives for Keysight.XFramework or dropping the null-dictionary casts. I am leaving them alone on purpose. The null casts probably pick a specific constructor overload, so removing them could make a call ambiguous or bind it to a different overload. Adding using directives for Agilent.SA namespaces could bring in names that clash. Removing a qualifier that matches the enclosing namespace is the one step I can be confident does not change what binds.

The one real risk is shadowing. A simple name inside a nested class is looked up first in that nested class, then in LteEvmMeasSetupViewData and its base types, then in the enclosing namespace. Only after that does it fall back to the using directives. So I still need to check a few things before trusting the short names. LteEvmMeasSetupViewData and its base classes must not declare a nested type called EnumParamValue, NumericParamValue, BooleanParamValue or BoolLabelType. No using alias or imported namespace in this file may bring in a type with one of those names. That second case would not make a name ambiguous or quietly rebind it, so it is no compile break. The file already uses unqualified ParamValue, LocalValueEx and TransformedEnumParamValue, which suggests the plain lookup works. I will still search for each name.

Since this is a partial class (fv is declared partial), the other parts of fv may live in other files. Those files may carry the same qualifiers. Making them consistent would be nice but is not required. Mixed forms compile fine, so I will only touch other files if they use the same pattern nearby.

There is no new logic to cover. The check is that the assembly builds without new warnings or ambiguity errors. After that, the existing behaviour of the meas setup view data should hold. Where tests exist, they should confirm a few points. In manual mode, GetRnti(i) still returns a NumericParamValue bound to "DemodLTE_UL_U_RNTI_Array" at index i with _modUlHasUser as its modifier. In auto detect mode it still binds to "DemodLTE_Auto_UL_U1_RNTI" whatever i is. The hop getters still return BooleanParamValue with OnOff labels. The include getters still carry _modDlManualVisible and _modDlNonPowerBasedVisible respectively.

Comparing the compiled output before and after, by looking at member references in the IL, would be the strongest proof. Every constructor call should resolve to the same Xsa.Presentation type and overload. That catches any shadowing I missed, at no extra cost.